In a new game, the third-person camera rig is a component on the player itself, and its camera is a child of the player. As the player walks, the rig moves and turns its own transform, which is the player. So it drags the player toward the camera's desired spot and spins it to face the look target, instead of placing the camera. The camera should stay about 5 m behind the player and face it while the player walks. The player should end up exactly where its own movement took it.

Right now the late-update path computes a desired position and writes it straight to transform.position. It optionally lerps there with Mathf.Clamp01(10f * dt) when robust is set. It then builds a look direction from transform.position and sets transform.rotation, either directly or through RotateTowards toward a point of interest. The spline-snapping helper does the same: it starts its search from transform.position and writes the closest spline point back to transform. ControllerDistanceCheck compares the two controllers' transform positions. All of this assumes the controller's GameObject is the camera. That fails once the controller sits on the player, which is how the new-game scene now builds it. Every frame the rig moves and turns the player.

The class already has CamTransform, which returns MainCamera's transform when there is one and otherwise falls back to the rig's own transform. I plan to route every place, turn and read through it, and add a comment saying what it means. For the usual setup where the controller lives on the camera object, MainCamera is probably that same camera or null, so behaviour there should stay the same. The other option is to reparent the camera or split the rig into its own object. That means changing scene setup and every caller that finds the controller on the player, so redirecting the transform inside the controller is the smaller fix.

Edge cases come next. If MainCamera is null, the rig still drives itself, as before. The lerp and the RotateTowards have to read their current value from the same transform they write, or smoothing breaks, so both move to CamTransform. ControllerDistanceCheck should compare the two cameras, not the two rigs. Otherwise two player-mounted rigs compare player positions. I still need to check how MainCamera gets assigned. It probably comes from a child Camera lookup, and if it resolves to some other scene camera the rig would drive that one instead.

On the test side, the scene builder has to put the rig on the player with a child Camera. The test helper that gives the player a "Form" child must keep Form as the first child, because PlayerController probably reads the first child. The test should run a new game and walk the player for several steps. Each step, the camera should sit at 5 m, mostly behind on z, and face the player. At the end, the player's displacement should match its velocity times elapsed time, with no drift in x or y.